In the event window, the lookups for the player status window and the footer window use their own window-ID enumeration. Other windows look up the footer through several different enums. The event window's lookups, used around the flashback display, should use the same shared user-control IDs as the rest of the code, so that they find the same windows and the ID scheme stays consistent.

Right now GVWndEvent looks up the player status window through MgrWnd.Find<GVWndPlayerStatus>(E_WNDID.GVWndPlayerStatus) in two places. One is before the flashback is drawn, where it hides the window. The other is after the port window is shown, where it re-shows the window if it is hidden. The footer lookup uses MgrWnd.Find(E_WNDID.GVWndFooter), and the footer is then hidden after the fade-in. Elsewhere the footer is now found through (int)E_USER_CTRL.WND_FOOTER. I'll switch these three lookups to the E_USER_CTRL values, casting to int the way the other call sites do, and use WND_PLAYER_STATUS for the status window. Probably both windows are registered under those IDs, so the E_WNDID lookups could return null. The null checks around each call would then skip the call silently, with no exception.

I'm keeping the null guards and the existing show/hide logic as they are. Only the ID source changes. I still need to confirm that WND_PLAYER_STATUS really is the ID the status window is created under. A test should run a flashback and check that the status window hides during it and reappears afterward. It should also check that the footer ends up hidden after the fade-in.